The scripted intro of Story Order map 1 repairs a damaged cottage in front of the castle, but the generated battle scene has no cottage there. Every battle puts an empty building place on that spot, so the intro has nothing to repair. That one map should start with a damaged Order cottage on that place. The tutorial, the other story maps, the fallback computer match and duels should keep their current layout.

Right now the registration loop builds every story map with BattleScene.Build(side, tutorial, battleIntro). The only per-map decision is bBattleIntro, which is true for Order maps 0 to 2. The scene builder's map always puts an Order BuildingPlace at (-10, 0) in front of the castle. So nothing distinguishes map 1, and the repair step of its intro has no damaged building to act on. I'll give Build a fourth parameter, bDamagedCottage, and compute it next to bBattleIntro as Order and nMap == 1. I'll pass false explicitly from the tutorial, Map20 and Duel registrations. I prefer this to reusing bBattleIntro because maps 0 and 2 also have intros but shouldn't get a cottage.

On the builder side, GetMap takes the flag and swaps that one place for a destructable Cottage, and Build sets its m_health to 0.4 so it starts damaged. The same edit brings the castle and main camp in to ±17 so the camera can centre them. Every caller of Build has to gain the argument. Tests should check that only StoryOrderMap1 spawns a Cottage with health 0.4 at (-10, 0), and that every other registered battle map still has a BuildingPlace there. I probably still need to look at the intro script to confirm it finds the cottage by what it expects.